The splash screen's fade effect distorts the panel colour. Each frame of the fade swaps the green and blue channels, so any panel whose green and blue differ flickers between two hues. The panel should keep its colour steady while only its opacity changes.

In both fade loops of the Splash coroutine, each frame builds a new Color from the current effectPanelImage.color. It passes r, then b, then g, then alpha plus or minus 0.05f. Because the constructor's order is red, green, blue, alpha, green and blue trade places every frame. The tint therefore alternates between the intended colour and its swapped version over roughly 20 frames. This is visible unless green equals blue, which probably explains why it went unnoticed for grey or black panels.

The fix is to pass the channels in the correct order in both loops, the fade out and the fade in. I'm keeping the per-frame 0.05f step and the exact resets to effectColorNoAlpha so that the timing stays as it is. A test should fade a panel with distinct green and blue values and check that r, g and b stay constant on every frame while alpha moves.